The RandomAttrInfo constructor that takes quality, stat bonuses and two recasting attribute infos ignores the recasting infos it is given and always stores fresh empty ones. Callers lose the current and previous recasting attributes they pass in. The constructor should keep what it is given and fall back to empty infos only when none is supplied.

The five-argument constructor of RandomAttrInfo assigns quality, statBonus and statBonusFloat from its parameters. For recastingAttr and lastRecastingAttr, though, it calls RecastingAttrInfo.create() and never reads the arguments, and its doc comment even says the passed infos are not copied. So any caller that builds an instance with existing recasting data gets back an object with empty recasting state. The arguments are useless, which is almost certainly unintended.

I'll assign the passed references directly and use create() only as a fallback when an argument is null, via the null-coalescing operator. That keeps the guarantee that both fields are never null, which existing readers probably rely on. I'm not making a deep copy: the instance will share the caller's RecastingAttrInfo objects, so I should check whether callers go on to mutate them. I'll update the doc comment to match. A test should confirm that non-null infos are stored as the same references and that a null argument yields a fresh, non-null empty info.